The photo and signature flows can lock up or crash. If the user cancels the camera, or the camera is unavailable, the photo handler keeps waiting forever for a result that never arrives. If the signature pad returns no image, the save path crashes on a null stream. Both should simply stop quietly, and the app should stay responsive.

Right now the photo handler clears photoUrl, awaits TakePhoto, and then spins in a loop with Task.Delay(25) until photoUrl is set. TakePhoto fires its work through Device.BeginInvokeOnMainThread, which returns at once. So the await does not wait for the camera at all, and the polling loop is what actually waits. When the user cancels, or the camera or photo support check fails, photoUrl is probably never assigned. The loop then runs forever. I'll switch TakePhoto to await Device.InvokeOnMainThreadAsync. Then awaiting TakePhoto really covers the camera round trip, and once it returns I can check photoUrl once. If it is still null, I return. That is cleaner than keeping the loop and adding a timeout, which would still guess at timing. I still need to check that every path inside that lambda either sets photoUrl or ends, and that any exceptions inside it still reach the surrounding try.

In the signature code, GetImageStreamAsync can return null when the pad is empty. The Android branch also casts with "as MemoryStream", which yields null if the stream is some other type. Either way, ToArray or CopyTo then throws. I'll guard both branches and return early before dataUrl is built.

Tests should cover three cases. A cancelled capture returns without hanging and leaves UserPhoto unchanged. An empty pad on both platforms exits without an exception. A normal photo or signature still comes through as before.